Starting a session can fail in ways that have nothing to do with the user. A browser that sends an empty Accept-Language list crashes culture detection. A culture name the runtime does not recognise throws instead of falling back to something sensible. New sessions should also open on the guest user's workspace, with the administrator's folder present as well, now that users are folders in the data directory. Every visitor should get a working session with a valid culture.

In `GetRequestCulture` the code checks only that `request.UserLanguages` is not null before reading element zero. An empty array therefore throws an index exception before any default applies, even though the comment promises that a request with no languages gets the default culture. The chosen name, from the `StringTable` entries, then goes straight into `new CultureInfo`. If the runtime does not know that name, a `CultureNotFoundException` escapes, and session start fails. I'll add a length check so the empty case falls through to the default. I'll catch `CultureNotFoundException` only, not every exception, and fall back to the culture set in the `system.web/globalization` element, read through `WebConfigurationManager`. That keeps the fallback configurable instead of hardcoding another name. I still need to check what that element holds in Web.config. If its culture is empty or a value like "auto", the fallback constructor could give an unexpected culture or throw again.

The user storage is now a `UserRepository` over user folders. Its constructor creates the folders for the two names it gets. I'll pass `AppPaths.NameGuest` and `AppPaths.NameAdministrator` in place of `DefaultUserName` and `DefaultUserRole`. Session setup will then hand the guest's store from `LoadUsers` to `SessionState2.SetViewState` instead of calling `LoadViewState`. `LoadUsers` returns null for an unknown name. The constructor should have created the guest folder, but code that reads the view state probably needs a look for a null store.

Tests should pin down three things. An empty language list yields the default culture without throwing. An unknown culture name yields the Web.config culture. A new session gets the guest's store.